The list of months that GetYears returns can hold the same year+month more than once. This happens when several imported SAM files share a month under different file names. The month list should show each year+month only once, still newest first, so the month pickers do not show duplicate entries.

At present the method sorts tb_SAMData's view descending on the field listInfoField_SAM[211][1]. It then takes a distinct ToTable over pat_file_name and adds Substring(9, 6) of each row to years. The distinct applies to the whole file name, not to the six-character month slice. So two different files for the same month, for example two versions, give two identical "201003"-style entries. The fix has to remove duplicates on the slice itself.

The simplest fix keeps the existing loop and adds an entry only if years does not already contain it. Because the view stays in descending order, the first occurrence wins and the list stays newest first. A Distinct over the whole name cannot do this. The short-name Substring exception is left as it is. The comment should now say that the loop skips a repeated month. A test should import two files for one month and check that GetYears returns that month once, in descending order.